In the electrical mode, an object the user has just added (here a single switch) cannot be reliably repositioned with the left/right slider and confirmed. This is a problem when the wall picked for it is in the bedroom, away from the area around the window's label. Once validated, the switch should stay where the slider put it, and the pending "add" modification should record that new position next to its base. The existing check on moving the living-room socket should keep passing in the same session.

Today test J40 only exercises moving an existing object. It opens the "electrique" manager, picks the living-room socket Prise_SEJO_01, slides it by 0.5, and asserts that it stays at x ≈ -1 and that its Move row keeps its base plus the new position. Nothing covers an object created during the session. Yet that path, placing a new switch and then nudging it with the slider, is where the position probably gets lost or the validation gets refused. That happens in particular when the click lands outside the sphere attached to the window's label. The fix itself lives in other files, most likely the placement and validation logic behind CanvasManager and the creation flow. This test has to pin that behaviour down.

I extend J40 rather than add a separate test, so the two cases share one session and one login. This also shows that an added object and a moved object keep distinct rows. The scenario first drags the mouse from 400,300 to 600,300, probably to turn the view toward the bedroom. It then calls CreateNewObject 2 and picks the bedroom wall Mur_MPeinture_03 to place the switch. Next it picks the "Interrupteur simple" model and slides it by -0.3. It calls UpdatePositionSliderXElectrique and then clicks m_ValidatePositionButtonElectrique.

Rather than asserting right away, I wait with session.Until for an Add row whose currentPositionZ exceeds basePositionZ by more than 0.29. That tolerates timing and float rounding, and it ties the -0.3 slider value to a shift along Z for that wall's orientation. The orientation is an inference I should confirm. The socket part then runs unchanged, so its assertions still hold after the new object exists. The method name and comment get updated to cover both objects.